The cell-mesh builder for the blood pool sprite sheet uses misleading local names. `tile` actually holds one cell's width, `row` holds one cell's height, and `slice` holds the row index. Someone reading the UV math can easily mix these up. The names should say what each value is, so the code is easier to maintain, and its behaviour must stay exactly the same.

The builder clamps `tilesX` and `tilesY` to 1–16, then builds one mesh per grid cell. For each index it takes `column = index % tilesX` and `slice = index / tilesX`. It computes u0 and u1 from the column times `tile` (1/tilesX). It computes v0 and v1 downward from 1 using the slice times `row` (1/tilesY). Each edge is pulled in by a half-texel `inset`. The trouble is that `row` reads like a row index but is really a fractional height, and `slice` is the actual row index. That clash is exactly where someone editing the V math would slip. I'll rename them to `cellWidth`, `cellHeight` and `rowIndex`, which fit `column` and the comment about neighbouring cells.

This is a pure rename. The expressions, the inset and the mesh naming stay as they are. I'm not restructuring the math, for example by precomputing per-row V values, because that would widen a cleanup into a behavioural risk. Related renames elsewhere, such as `restartAlpha`, `surfaceOffset` and `rootCanvas`, follow the same idea. A test should check that the generated UVs for a few grid sizes, including 1×1 and non-square grids, match the current values exactly.